When a contact finishes, the dispatcher stores its timings as data on the contact item. Clients can only see them by reading that item back, and the values stay on it. Interested clients should instead be notified once, at the moment the contact finishes, with its communication duration, qualification, enqueue time and the various durations.

Today SetContactFinished writes ten keys onto the contact's item through SetItemData: a "Finished" flag, the communication duration, the qualification id, the enqueue time and six durations. Any client that wants the timings has to poll or read the item back. The data also lingers as state when it is really a one-off event. I'll replace the key list with a trigger name, ContactFinishedTrigger, and call TriggerItem on the Contact item. The payload array keeps the same order minus the boolean flag. The flag was only there to mark completion, and the trigger firing now says that. I'm also making SetContactFinished an extension method on DispatcherClient so callers read naturally. Any existing caller that reads "Finished" or the other keys from the item needs a look, because it will no longer find them.

The backend test for a finished contact should stop asserting on GetItemData. Instead it registers a trigger target for the Contact type and that trigger before the events run, then captures the data array. With the "Finished" flag gone from the front, index 6 is the queue duration and index 7 the online duration. The test pins those to 5 and 64 seconds. That checks both that the trigger fires and that the payload order is right.